When a file is dragged from the phone, the "DragPhone" file preview message arrives on the native library's thread rather than the window's UI thread. The window then handles the preview there, which can fail or misbehave. The preview should run on the window's own UI thread, as the other windows already handle this message.

Right now the window registers FilePreviewDialog directly as the handler for FilePreviewMessage under the "DragPhone" token. Messenger.Default calls handlers on whatever thread sends the message, and this one is probably sent from the native library's callback thread. So FilePreviewDialog runs off the UI thread and touches WPF objects it doesn't own. The other registrations in this block are not changed here, and whether they need the same treatment still needs a look.

The fix is to wrap the handler so it queues FilePreviewDialog onto this window's Dispatcher with BeginInvoke. This is also how SubPortraitWindow handles it. I'm choosing BeginInvoke over Invoke so the native thread doesn't block waiting on the UI, which could stall or deadlock the callback. Since the handler captures the message object, the deferred call still gets the right data. A test should send the message from a background thread and check that FilePreviewDialog runs on the window's dispatcher thread.